The test proto database stops at level 4. The Connect4 event board only becomes reachable at a higher player level, so tests cannot open the event's main screen from the farm. The test data needs levels up to 10, and the existing assertions about level counts and the maximum level must match.

The shared test database defines level_2 through level_4, with XP requirements of 10, 30 and 60. This test asserts that GetDataByType<ProtoLevel> returns 4 entries. The new Connect4 board tests add 210 XP to reach the event board's level before opening the event screen, which is level 7's requirement. With only four levels, that point is never reached. So I am extending the level table to level 10, at 450 XP. Padding out the level ladder reflects real progression better than lowering the board's unlock level inside the test fixture.

Growing the table breaks every hard-coded level count. Here the count of ProtoLevel entries must become 10. In the level-up test, the XP needed to hit the cap rises, so it should add 450 XP and expect GetMaxLevel to be 10, with EGO then on. I also add the gem tab data for the event screen. The tests should pin down the exact level count and the max-level behaviour.